The partial class GTab fails to build because several of its member definitions appear twice across its partial-class files. This includes methods in the tab-style and selection-handler file, and fields and properties elsewhere. Each member should be defined only once so the project compiles again, with the tab control behaving as it does now.

GTab is split over many partial files, and some members exist in more than one of them. In this file, a block of methods near the top duplicates GTab.3.cs. That block contains the method that does nothing unless the viability check passes, and it ends by setting m_oTab.TabCornerRadius and m_oTab.Style through CreateTabStyle(true). The designer-only handler that marks e as Handled also duplicates GTab.3.cs. Duplicate members in one partial class cause compile errors. I am wrapping the repeated blocks in #if false and adding a comment that names the file holding the live copy. That keeps the text available for comparison, where deleting it would lose it. The subscription-driven method between the two blocks stays active.

The same pattern goes into the other GTab partials, against GTab.4.cs, GTab.5.cs, GTab.8.2.cs and GTab.16.cs. There I have to take care with fields like spacing, cache, m_oBrushes and the key lists: they must remain compiled wherever no other copy exists. The check is a clean build with each member defined once. I should also confirm that the GTab.3.cs copies match these before disabling them, so behaviour doesn't drift.